Quests of the "kill in a row" type never seem to advance. A player can get a kill streak with such a quest active and still see no progress and no reward.

The battle test for fuel-tank fires and ammo-rack detonations also doesn't reflect play. It aims damage at the exact centre of the FuelTank and AmmoRack parts. In the test tank those parts sit toward the rear, where a shot from the player's gun could not reach them.

Wanted: a streak kill completes a killInRow quest and pays its reward together with other kill quests. The fire and detonation checks should also land where a real shot from the gun would hit.

Tank_Controller's kill bookkeeping walks mySDC.myActiveQuests and bumps progress per quest type. killTanksAll increments progress, but killInRow has no case, so it probably falls through untouched. The fix is to let killInRow share the killTanksAll branch, since any kill during a streak counts toward it. A related problem is that mySDC looks like it is only set in Start. A pooled tank hit in the frame it is taken from the pool would then have no quest data, so I also assign mySDC = Core.myData in InstantiateTank. For B5, I add a second quest, killInRow with count 1 and reward 3, next to the existing killTanksPerGame quest with reward 7. The test should then expect gold of 10 and both quest slots cleared after the kill.

For the fire and ammo-rack part of B5, I move the FuelTank and AmmoRack parts in the test scene toward the front and side of the tank, where the gun can see them. Hard-coding new impact coordinates would break whenever the layout changes. Instead, a local helper Linecasts from Player_Controller.init.shootPoint to the part and uses the RaycastHit point, which is where a shot toward that part actually lands.

The fuel-tank hit now uses 1000 damage. The test asserts the tankInFire counter and the on-screen "坦克起火了!" message, which is what the player sees, instead of looking for a FireMark child. The ammo-rack hit still deals 1 damage and expects death plus "弹药架被引爆了!". The seeds 6 and 8 stay as they are, but I need to confirm they still produce fire and detonation with the new hit points. A miss would show up as a failed assertion rather than a silent pass. The pre-Start hit path belongs in the bot test. There, a freshly spawned tank gets hit straight away and must die.